Two invoicing behaviours need to be pinned down by tests. First, importing the legal documents for a sale should still give the client's address when the client has no district (bairro) on file. The rest of the address should come through, not a blank or failed result. Second, the financing collection mailing must cope with a card whose e-mail no mail server accepts. That failed send should surface as a server error, and it must not be recorded as sent. Sales due in the near future must keep getting exactly one message each.

The legal-documents test creates the client "Turismo Epsilon" inline inside the call that builds sale 990301, so nothing keeps the client's id. To test an address without a district, I first need that id held in a variable. Then I can null out `dsbairro` in `pessoas` after the normal assertions and request `Fatura/ImportarDocumentosLegales/990301` a second time on the same logged-in client. My guess is that the address is assembled by plain concatenation, in SQL or C#. A single NULL part then probably wipes out the whole `Endereco`, which would explain the complaint. That still needs a look in the controller.

The expected value matters. I will assert "Rua XV  Curitiba PR", with two spaces where the district used to be. That says the empty district is treated as an empty string and the separators stay as they are. It does not say anything gets trimmed or collapsed. The pin is deliberately narrow: the rest of the address survives. If someone later wants to collapse the spaces, they will have to change this assertion on purpose.

The financing collection test currently builds two sales, 990401 and 990402, both already overdue (-7 and -20 days). Each card's e-mail is derived from the sale number inside the SQL format string. To add a bad address, that derivation has to go. I will give each anonymous object its own `email` field and pass it as the third format argument. I am adding two more sales. Sale 990403 is due in 2 days and has "sem-arroba" as its address, which no mail server takes. Sale 990404 is due in 10 days and has an ordinary address. Together they cover the upcoming-due branches as well as the overdue ones, and the bad address lands in one of those branches.

After the two existing posts, I will make a third call with `PrimeiroVencimento` true and `PrimeiraParcela` false. I read this as the call that picks up the 2-day sale, though I still need to check the query that decides which call selects what. That call must come back as `InternalServerError`. I use `PostAsync` directly instead of the `Postar` helper, because the helper probably expects success. What matters here is that a send failure is reported, not swallowed. A silent success would let the operator think every traveller was notified.

The other half of the failure case is bookkeeping. `faturasEnviadas` must have no row for 990403, so a failed send is never recorded as delivered and a later run can retry it. That means the insert into `faturasEnviadas` has to happen only after the mail actually goes out, or be skipped when sending throws. I need to check the order in the sending code.

The closing loop now covers 990404 alongside 990401 and 990402. `Mensagens(...).Single()` is the key guard: after three calls, each good address has exactly one message. That rules out re-sending to sales already recorded, and it catches a loop that aborts partway and is then rerun. The subject check on "NR " plus the sale number, Q-encoded, and the `tipoFatura` of "Financiamento" with `flvencida = 1` apply to all three good sales. I need to confirm that 990404 is really stored with that flag value by whichever call selects it. If not, the loop's expectation for that sale has to be adjusted rather than forced.